A flick is detected however slowly the touch moves. The FlickTime limit is checked against the length of a single frame instead of how long the touch was held, so a slow drag fires flick callbacks. Only quick swipes should count as flicks.

In Flick, the release handler takes the drag distance and angle from the stored Down position. It then calls IsFlick with Time.deltaTime, which is just one frame's duration, so the FlickTime check never reflects how long the finger was down. The fix is to remember the time at Down alongside _Pos and pass Time.time minus that value to IsFlick. I considered adding up deltaTime every frame while touching, but storing a timestamp is simpler and can't drift if a frame is missed. IsFlick itself and the rule dispatch stay unchanged.

The existing tutorial test swipes with one frame between press and release, so those cases should still pass. I'll give the test's Swipe helper an optional frame count, defaulting to one, and add a horizontal drag held for 40 frames. That drag would match "right" by direction and distance, but it is longer than FlickTime, so the expected calls should stay just "right" and "up".